The effect prefabs this host builds are missing the components that the real effects carry. Each effect gets only a bare particle system, and the weapon muzzle particle does not follow its barrel. Effects should be assembled like the game's real prefabs, so that scripts depending on those components find them at runtime.

Right now the effect builder makes a named GameObject, adds a raw ParticleSystem and a CullByTime with the given MaxDuration, and wraps it with Runtime.Asset. Game code that spawns these effects probably looks for the effect controller, colour and sprite components. Without them it either fails its lookups or draws nothing. So I'll give the effect a SpriteRenderer, an FX_ParticleController and an FX_ParticleColor. The controller's thisParticleController gets its value from Particles(fx), a helper I expect already creates the particle system or returns the existing one. I'm not adding the ParticleSystem directly any more, so I need to check that Particles does add one. Otherwise the effect ends up with no particle system at all.

For the weapon, the muzzle transform already gets a ParticleSystem as weaponParticle. I'll also attach FX_ParticleRotation to the muzzle, with targetTransformToFollow set to the barrel transform, so muzzle flashes turn with the gun. A test should build an effect and check that the controller's reference is not null. It should also check that the muzzle object's rotation component targets the barrel.